When a Papa Slime rain drop is started from the host's network instruction (speed and direction), as it is on a client, the floor slime it lays where it lands does not get the ID the host's own drop gives it. That is the drop's ID plus one. The two sides then disagree about which entity the floor is, so the floor slime is lost or out of sync. The instructed drop should lay its floor under the same next ID.

On the host the drop's floor slime ID is set in SetTarget, which gives it the drop's ID plus one. A drop started by OnNetworkInstruction never goes through SetTarget. It only reads the speed and the travel direction's X and Y from the float array and resets iCounter. So iFloorSlimeID keeps whatever default it had. When the drop lands, the floor is probably created under the wrong ID, or none at all, and it no longer matches the host.

The simplest fix is to assign iFloorSlimeID as (ushort)(iID+1) at the top of OnNetworkInstruction, which mirrors what SetTarget does. I could instead widen the instruction to carry the floor ID, but the rule is already deterministic from the drop's own ID, and that would mean changing the message layout on both sides. Deriving the ID locally keeps the layout of speed, X and Y intact. I'll add a short comment pointing at SetTarget so the two stay in step. One edge case is ushort wraparound at the top of the range, which the cast carries over the same way the host's version presumably does.

The test should run through the instruction path alone. It starts a story game, moves into EvergrindArena01, spawns a PapaSlimeGoesRain drop near the player, and calls OnNetworkInstruction(0.5f, 1f, 0f). The drop travels 90 frames, so the test waits 100 frames. It then asserts that dixDynamicEnvironment holds a PapaSlime_GreenSlimePrisonFloor at iID + 1 and that no fatal error was recorded.